The UI tests cannot type into a settings text box the way a person does. Setting the Text alone never triggers the box's validation on leaving. Tests of task settings, such as the Signal Preview RMS window, need to enter a value, have it validated and committed, and learn whether the box refused it.

The test helper class already drives WinForms panes by reflection. Call invokes any method by name, and Click calls a handler and then pumps messages with Application.DoEvents. Nothing in it covers text entry. Assigning TextBox.Text only raises TextChanged. Editors that commit or reject on Validating never see the value unless focus leaves the box, and focus is unreliable in a headless test host. I'll add a helper that sets the text, then invokes the protected OnValidating through Call with a fresh CancelEventArgs. Going through OnValidating runs every subscribed handler, which is better than calling one named handler.

The helper pumps messages and returns the inverse of e.Cancel, so a test can assert acceptance or rejection. I'm not raising Validated afterwards. If some editor commits only in Validated, this helper won't cover it, and that needs checking per pane. The new task-settings test should pin down that typing 0.25 into textBoxRMSwidth is accepted.